The XAF exporter can't yet produce an audit file. It has helpers for the customer/supplier, general ledger, VAT and period sections and for single lines, but nothing puts a whole fiscal year into one file. It also still refers to entity types and enum members that no longer match the current shared entities, so it probably doesn't build. We need a complete XAF audit file for a chosen fiscal year. It should contain the header, company data, opening balance, transactions grouped into journals, and debtor/creditor subledgers. When the year doesn't exist, the export should return false and write nothing.

Right now the class only offers building blocks. These are CreateBasicDocument, AddJournaalMutatie, AddSubledgerMutatie, AddOBSubledgerMutatie, the section creators, and the _ToXAF mapping helpers. No override of MaakAuditFile ties them together. The code also names bare Mutatie, Rekeningkaart, BTWGroep and DebCred, and enum members such as MutatieType.AutomatischeInvoer and Hoofdboek, RekeningkaartType.BTWRekening, Overig, Bank and Provisie, and BalansVW.WV_. These don't line up with the current CommonTypes.Entities model, and the neighbouring conversion and object code still name old types and members too. So the first step is to fully qualify the entity types and move every switch and comparison onto the current enum members.

I'll remap by meaning. Invoices (Factuur) map to mutTp "I" and carry invRef, and payments (Betaling) map to "P". For journal types, KBG maps to bank "B", Openingsbalans to "O", Inkoop and InkoopSplitsing to purchase "P", and Verkoop and VerkoopSplitsing to sales "S". Grootboek, BTW, Overboek and Mutatieverslag map to "M". Balans maps to "B" and VerliesWinst to "P", and Anders and anything unknown fall back to "M". Mutatieverslag accounts take the place of the excluded type in the general ledger, and the VAT codes come from the BTW accounts.

MaakAuditFile itself follows the existing helpers rather than adding a second way of writing lines. It opens progress feedback, calls Reset and LoadBasicData, and returns false without saving when Boekjaar is null. Progress feedback has to be closed on that early return. The sibling XBRL exporter needs the same close, because it returns early in the same spot. I treat the whole fiscal year as period 1 and pass that constant to CreatePeriodSection and AddJournaalMutatie, so the period numbers agree.

The header takes its values from Boekjaar, AdminValuta, the program date and AppInfo. The company block writes companyIdent only when it isn't empty.

For transactions, each mutation goes into the journal of its Tgr account, and jrnID is TgrNr. That is also the reference the subledger lines use, so the two sides match. I keep a dictionary keyed by TgrNr so each journal is created once, in order of first appearance, with its description and its type from _ToJournalType(m.Tgr.Type).

The opening balance section appears only when OpeningsBalansMutaties isn't empty. Its obLine amntTp is "C" when Credit is set and "D" otherwise.

Totals go through one shared routine so that transactions, the opening balance and each subledger count the same way. linesCount is the collection count. A mutation with Credit set adds to totalCredit, and any other mutation adds its AbsBedrag to totalDebit.

Subledgers are built per type, Debiteur first and then Crediteur, from the mutations whose Rek has that type. The container element is created lazily, so nothing is written when neither type has lines. One boolean chooses between the obSbLine writer and the sbLine writer, which lets the opening balance and the transactions share the same code.

Edge cases:
- A year with no opening mutations gets no openingBalance element.
- A year with no transactions still gets a transactions element with zero totals.
- A Rek that is neither debtor nor creditor stays out of the subledgers.
- Mutations without a Tgr would break the journal grouping. I'll probably need to check whether that can happen with the current data.

Tests should check several things:
- A missing year returns false and creates no file.
- linesCount, totalDebit and totalCredit agree with the lines under each section.
- Every jrnID matches a TgrNr, and each journal appears only once.
- Subledgers contain only debtor or creditor lines and are left out when there are none.
- The remapped types give the expected jrnTp, mutTp and invRef values.